The Sputnik demo form does not build against the current PelveTro and FenvaTro libraries, so it cannot be started the way Program starts it, and the test suite cannot drive it. The form's code uses fields, a per-motor state record, several P2P task kinds and two delegate types that are never declared. It also uses P2P status and drive-method names that the library no longer has. The demo should compile and run unchanged in behaviour, so that startup, the board readings and P2P driving can be exercised end to end.

The form's methods use a joystick `state`, a `chargeCnt` counter, `irNum` and `usNum` sensor counts, and the `PatrolTask`, `ChargeTask` and `WanderTask` members of `P2PTaskType`. They also create `leftMotor` and `rightMotor` as `MotorState` and marshal P2P drive commands and map updates through delegates. None of these is declared. `robotP2PStatus` starts at `PelveTro.P2PServiceStatus.ERROR`, and other handlers compare it with `Done` and `P2PComplete` and check `P2PDriveMethod.NonTime` and `Time`. Those names probably no longer match the library's enums, which would explain why the project does not compile.

I want the smallest fix: declare what the code already expects, and keep each use as it is. I will add `MotorState` as a nested struct. Its fields are the encoder position and speed, the current, a heat-up accumulator with its protect flag, and a stuck speed ratio, stuck level and stuck-protect flag. Their types have to match how the monitoring code reads and writes them, which I will check at each use. The two delegate types take a `PelveTro.MotorControlCmd` and a `FenvaTro.SensorMapData`, matching the handlers they invoke. I will not strip out the features that use these names; that would change behaviour. The initial status becomes `Null`, so no drive counts as finished before one has run. This matters because the timer acts when the status is `P2POver` and the stop path acts when it is not.

The other files need the matching renames. `Done` and `P2PComplete` both become `P2POver`, and `NonTime` and `Time` become `SpeedControl` and `PositionControl`, keeping the same velocity and position calls. A test should open the form as Program does. It should check that both boards connect, that the charge command 0x3F goes out, and that the servos are set. The drive is static, so each test should stop it first, because the drive's state persists across form instances.